When a project file can't be read, because it is missing, malformed or fails to parse, the loader quietly swaps in an empty project. The form then still records that path as the last project file. Nothing tells the user anything went wrong, and the broken path is reopened next time. Callers of the loader need a way to tell a file that failed to load apart from a project that really is empty. When a load fails, the app should log it and should not remember that path.

Right now `LoadFromFile` and `LoadFromXML` return nothing. Any exception from `serializer.Deserialize` is caught and `_SyncProj` is replaced with a new `SyncProject`. A null or empty path to `LoadFromFile` gets the same fresh project. The comment already says callers cannot tell a bad file from an empty one. So `OpenProject` calls `SaveConfigLastProjFileName(path)` every time, even for a file that just failed. I'd rather keep the quiet fallback than start throwing. Callers expect `_SyncProj` to always be set after a load, and `EnsureItems`/`ShowProject` depend on that. Throwing would mean a try/catch at every call site.

My plan is to change both methods to return bool. They return true right after a successful deserialize, inside the try. Every fallback path, including the catch and the null/empty-path branch, falls through to a final return false. The `finally` that closes the reader still runs, because it closes on return as well. `OpenProject` saves the path only on true, and otherwise logs "Cannot read project : " plus the path. It still calls `EnsureItems` and `ShowProject`, so the empty project shows up. Any other callers of these two methods probably still compile, since the result can simply be ignored, but they need a look. A test should check that a garbage file returns false with an empty project, that a valid file returns true, and that the last-project setting is not saved for the bad file.